The create-files subpanel leaks event handlers. Each time it is enabled it subscribes again to the print-sticker radio click event and to the stored-PDFs toggle click, and it never unsubscribes. Re-opening the panel makes a single click fire the handlers several times. A destroyed panel also stays attached to the static radio event. Each handler should run exactly once per click, and none should run after the panel is gone.

Right now the subpanel subscribes to PrintStickerRadio.RadioClickEvent twice. In Start it adds RadioClick, and in OnEnable it adds RadioClickEvent together with useStoredPDFs.OnClickEvent += UseStoredPDFsToggle. OnDisable only clears the button onClick listeners, so the OnEnable subscriptions pile up with every enable/disable cycle. RadioClickEvent looks like a static event on PrintStickerRadio, so the Start subscription also keeps a reference to the component after it is destroyed. Later radio clicks would probably then hit a dead Unity object.

I'm pairing each subscription with its own lifecycle. OnDisable removes RadioClickEvent and UseStoredPDFsToggle, which mirrors OnEnable. A new OnDestroy removes RadioClick, which mirrors Start. I'm not folding everything into OnEnable/OnDisable, because the existing comment says the Start handler is meant to stay attached while the object is merely disabled. Moving it would change when RadioClick fires. Since these are method-group delegates, `-=` matches them reliably. I'll update both comments so they no longer claim the handlers are never removed. Sibling components such as BuildProjectDefinePrinter and ContextButtonEdit get the same Start/OnDestroy treatment. A test should enable and disable the panel several times, then fire one radio click and one toggle click, and assert that each handler runs once. After the panel is destroyed, a radio click should run no handler at all.